In Match Properties, typing S at the destination-object prompt to open the settings dialog fails with an invalid-selection error, even though the command supports a settings option. S should be accepted there and open the property settings dialog.

At ask level 1, the keyword check returns "OK" only for W, C, ALL, P, L or an empty entry. Anything else is treated as an invalid selection. The comment beside the check already admits the problem: the loop handles S, but this gate rejects S before it gets there. That is probably why the settings option never reaches the code that shows PropSettingDlg. The narrowest fix is to add "S" to the accepted set in that same condition. Changing the loop or reworking how keywords are validated is not needed for this. The comment also has to be updated so it no longer lists S among the rejected keywords.

A test should run MatchProp against a drawn line. It should pick the source point, then enter S at the destination prompt. A timer can find the visible PropSettingDlg and close it. The test should assert that the dialog was shown, that nothing was refused, and that the INVALIDSELECTION text does not appear in the history.